Every device driver picks how to read or write a tag by switching on the tag type ID, written as bare numbers such as 11, 17, 19, 21, 31 and 41. The meaning of each number lives only in trailing comments, and those comments disagree: type 19 is labelled "UInt" in the OPC read path but "double" elsewhere. This makes the drivers hard to read and easy to get wrong when a type is added or changed. I want every driver to refer to tag types by name, with one shared meaning for each ID, and no change in how any tag is read or written.

In the OPC-style read path, the switch on `tagType` uses plain integers for each branch. 11 reads a bool, 17 a byte, 18 a ushort, 19 a double, 2 a short, 3 an int, 4 a float parsed from text, 8 a string, 7 a ulong, 21 a byte array, 31 the whole DataValue and 41 a method call. The other drivers, the UDP writer using `ofnsUdp` and the Siemens writer using `siem` among them, repeat the same numbers in their own switches. Each file except the UDP writer keeps a private comment legend. The comment on type 19 in this file says "UInt" even though the code calls Convert.ToDouble. Nothing ties the numbers together, so a typo or a shifted meaning in one driver would go unnoticed.

My plan is to replace each literal with a member of a shared tag-type enum, `EnumTagTypeID`, cast to int. The switches stay on an int because `tagType` and `TagTypeID` are ints coming from configuration. Switching on the enum would mean changing those fields or casting at every switch head, which touches far more code. A cast enum member is still a compile-time constant, so it works as a case label. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard. The enum needs BOOL=11, BYTE=17, UINT16=18, DOUBLE=19, INT16=2, INT32=3, FLOAT=4, STRING=8, UINT64=7, BYTES=21, OBJECT=31 and METHOD=41. I name 19 DOUBLE because that is what every driver actually does with it. I leave the stale "UInt" comment alone for now and may fix it separately.

Behaviour has to be identical. I am only renaming labels, so every branch body stays as it is, including the existing quirks in the float parse, the byte-array cast and the method-address split. Some branches have no matching member yet, such as the int64 case 16 in one writer and the branch just after 19 in this file. Those keep their literal numbers for now. Forcing a name onto them without a clear agreed meaning would be worse than leaving them.

The same substitution has to be applied consistently across the other drivers. That covers the UDP write switch on `typeID`, the Siemens write switch on `datatype`, and the write switch on `tagInfo.TagTypeID`, plus any remaining drivers that still use raw numbers. Each file must see the enum's namespace. I also need to check whether the enum already exists elsewhere in the project with these values. If it does, I reuse it rather than define a second one.

A test should fix each enum member to its numeric value, so that renumbering the enum breaks loudly instead of silently rerouting tags to the wrong conversion. It would also be worth a round-trip check on at least one driver. A tag configured as type 19 should still go through the double path, and type 31 should still store the full DataValue.